When a designer document is saved under a new name ("Save As" or "Save Copy As"), the editor ignores the target filename and overwrites the original file. A failed save is also reported to Visual Studio as S_FALSE instead of an error. Saves should honour the requested file, and failures should reach the caller as failures.

The save handler sets `_isSaving` and always calls `this._editor.DoSave()`, whatever `pszFilename` and `fRemember` say. As a result, Save As writes to whatever file the editor already points at, and `_fileName` never changes. The catch block shows the error and returns S_FALSE, so the shell probably thinks the save was fine and moves on. I want to keep plain `DoSave()` when `pszFilename` is null. Otherwise the handler should call a save-as entry point on the editor that takes the target name and whether to remember it. If the editor is not told to remember, it has to revert to the original file and restore its dirty state, because a copy-save should not mark the real document as clean. Here I update `_fileName` only when a name is given and `fRemember` is nonzero.

The catch now returns E_FAIL. `_isSaving` is still reset in `finally` either way. Whether the document's registration in the running document table also needs renaming on a remembered Save As still needs a look. Tests should cover four things. A null name saves to the current file. Save As with remember switches `_fileName`. Save Copy As leaves `_fileName` and the dirty flag unchanged. A throwing save returns E_FAIL.